In this options dialog the fields and buttons come out scattered across the window. Controls jump into a second column, so a label can end up away from its box and OK and Cancel can land beside the fields instead of below them. The dialog should read as a single column, with each label directly above its box and OK and Cancel at the bottom, so it is easy to follow.

The dialog's client area is 420 by 330, and pnlFields is a top-down FlowLayoutPanel with WrapContents left at its default. When the stacked radio buttons, fields and buttons grow taller than the panel, the flow wraps into a new column to the right. That breaks the label/box pairing and pushes OK and Cancel into that column. I'll set WrapContents to false so the flow never starts a second column. I'll also reshape the window to 280 by 400. The radio buttons are 240 wide and the panel padding is 10 on each side, so 280 fits only one column, and the extra height gives the stack room. Shrinking the controls instead would still leave the wrap behaviour ready to split them again. I'll add a short comment stating the one-column intent.

The catch with turning off wrapping is that anything past the bottom edge is clipped rather than moved. 400 has to hold every control, and a test, or at least a check at default DPI, should confirm that OK and Cancel sit below the last field and stay inside the client area. While I'm here, I'll write btnOk's Click subscription as an explicit System.EventHandler, the form the other dialogs are moving to, so they all wire handlers the same way.